Two conversion helpers give wrong output. Mapping a flat palette colour to a gradient colour ignores the actual colours in the gradient range 96 to 104: it returns the last index there that passes the threshold, or 0, regardless of which pivot is closest. Separately, when column bitmap data is rebuilt band by band, bits from later bands land in the wrong rows, so the image comes out garbled. The colour mapping should return the nearest pivot colour, and each band's bits should land in that band's own rows.

In ConvertFlatColorToClosestGradientColor, gradientColorBytes is allocated but never loaded with a pivot colour, so every weighted distance is taken against zero. The loop also overwrites gradientColorIndex each time a distance passes the 0.099E12 test, so it keeps the last passing index rather than the best one. I load each pivot's bytes from m_ColorTable[i] with BitConverter.GetBytes, the same way colorBytes is probably filled from the flat entry, and track the smallest passing distance so far. The threshold stays as it is, and 0 is still the result when no pivot passes. Using a strict less-than keeps the lowest index on ties, since the loop runs upward from 96. The out-of-range behaviour for flatColorIndex is left alone.

In the band loop, the destination index counts back from the end of returnBytes. The comment says bit n of a column goes n rows above the band's last output row, but the band offset subtracted is dataOffset, which grows by width per band. That is an input-side count of columns, not output bytes. Each band covers eight output rows of shiftedByteWidth bytes, so the offset should be (k - 1) * 8 * shiftedByteWidth. I'm relying on k being a 1-based band counter; I need to confirm that in the loop header. dataOffset still advances and is probably used to read the source, so I leave that as it is.

Tests should check that a flat colour equal to a pivot maps to that pivot's index, and that one far from all pivots maps to 0. For the band conversion, a tall input with a known bit pattern in its second band should set bits exactly eight rows above the first band's rows, with no overlap.